Change-tracking data in segment text is handled loosely. When a substring is taken, an insertion or deletion range that begins inside the substring but runs past its end keeps its full length, so it points beyond the new text. Equality ignores the tracked changes entirely and also treats two tags with the same name but different tag types as equal. Hashing depends on a separate change-track object rather than the actual ranges. Substrings should carry correctly bounded ranges, and equality and hashing should reflect tracked changes and tag type consistently.

The substring routine filters Insertions and Deletions by start position only: a range is kept when its Start.Value is at least startPos and below endPos. It then shifts the start by startPos plus the structural-tag correction but copies the length unchanged. The existing comment even admits this. So a range crossing endPos ends up longer than what remains of the text after its start. I want to clamp it. When Start.Value plus Length exceeds endPos, the new length becomes endPos minus Start.Value, and otherwise the length stays as it is. Ranges that start before startPos are still dropped by the filter. I leave that alone here, though it probably deserves a separate look. The comment needs updating so it says the range is cut at endPos.

In the equality method, tag characters are compared by ITag.Name only. Two tags with the same name but different TagType, such as an opening and a closing tag, probably compare equal. I add TagType to that check. Equality never looks at tracked changes, so I compare Insertions and Deletions through the existing ObjectArrayEquals helper after the character loop. The hash has to agree with the new equality. It currently appends changeTrackData.GetHashCode() only when HasChangeTrackInfo is true, and that presumably relies on reference identity. Instead I append each ChangeTrackSection's hash from Insertions and then from Deletions. This assumes ChangeTrackSection overrides GetHashCode and Equals on its values, which I still need to confirm.

Tests should cover several cases. A substring whose endPos falls inside an insertion, and another inside a deletion, must produce the clamped length. A range that ends exactly at endPos must keep its full length. Two texts that differ only in their tracked changes must compare unequal. Texts with equal tracked changes must produce equal hashes. Tags with the same name but different types must compare unequal.